The inutilization, send and cancellation routines in this class have picked up dead code. There are locals that are declared and never read: an unused clsValidarXML instance, a copy of DadosPedInut.versao, an empty strXmlRet string, and a DadosenvEvento object. There are also redundant .ToString() calls on values that are already strings. The compiler warns about these, and they make the methods harder to read. The cleanup should change no behaviour: the same XML files, messages and return values as today.

Several methods in this class allocate objects or copy values they never use. The two inutilization paths both create a clsValidarXML named webservice and read DadosPedInut.versao into strVersao. Nothing touches either one before criarDadosXML.GerarXMLInutilizacaoNFe runs. In the same way, strXmlRet in the non-contingency send branch is set to string.Empty and then ignored, and enviEvento in the cancellation method is overwritten by nothing and read by nothing. On top of that, ex.Message.ToString() and the result of string.Replace(...).ToString() call ToString on strings, which returns the same string.

I am removing these rather than putting them to use. Nothing in these methods suggests the version or the validator was meant to feed anything. Keeping them would only look like intent that isn't there. The one thing to check is side effects. The clsValidarXML and DadosenvEvento constructors probably do no meaningful work, but I still need to look before deleting them. Reading a property into a local has no effect unless its getter does something, which is unlikely.

Other files get the same kind of cleanup. StringXmlToStream stops pre-allocating a byte array that is thrown away immediately. The PR check in inutilization compares cUF directly, without Convert.ToInt32, which relies on cUF already being an integer type there. No call sites change. A test should confirm that inutilization still writes the same XML and returns the same chNFe. It should also confirm that the exception message for a failed Sefaz connection still includes the original error text unchanged, and that the signed file name still ends in -nfce-Ass.xml.